The names for an image's flag and colour states don't agree across the app. The filter speaks of Flagged, Rejected and Unmarked images and of uncoloured ones. The image attributes still say Picked, NotPicked and NoColor. The gallery's pick, reject and flag commands and its colour context menu should use the same flag and colour vocabulary as the rest of the catalog. Their toggling behaviour must stay exactly as it is today. One set of names keeps filtering, commands and stored attributes from drifting apart.

In GalleryImageAttributesViewModel, PickExecute and SetFlagCommandExecute toggle the flag. A Picked image goes back to NotPicked, and anything else becomes Picked. RejectExecute and SetRejectCommandExecute do the same around Rejected, falling back to NotPicked. GetColorsContextMenu builds its first entry from ImageColorType.NoColor. The filter groups are written as Flagged, Rejected and Unmarked, and the attributes manager defaults a missing flag to Unmarked and a missing colour to Uncolored. So this view model is the part still written against the old member names, and it has to move to Flagged, Unmarked and Uncolored.

I'd rather rename outright than keep the old members as aliases next to the new ones. Two names for one state is exactly the inconsistency I'm removing. The logic itself must not change. Pick from Rejected still lands on Flagged, and Reject from Flagged still lands on Rejected. Pressing the same command twice still returns to the unmarked state. The inline comments in PickExecute and RejectExecute still use the old Picked/NotPicked wording, so they are worth a second look for consistency. Every other user of the renamed members needs updating too. I also need to check how flags and colours are persisted in the catalog or settings. If they are stored by name rather than by numeric value, existing data would stop reading after the rename. That is probably fine if numbers are stored, but I need to confirm it.

Tests should pin down the toggle table. Pick on Unmarked or Rejected gives Flagged, and Pick on Flagged gives Unmarked. Reject on Rejected gives Unmarked, and Reject on anything else gives Rejected. The no-colour menu entry should set Uncolored, and the red entry should keep its "6" gesture text.